Tapping the sale button on the right side of the game screen while its countdown runs triggers the package purchase straight away. The player never sees what the sale offers. The button should open the shop on the sale package's page instead. Buying should happen only from a buy button for the package inside that page. That way a paid purchase is deliberate, and the package is shown before it is bought.

Right now the scene builder wires the right-side "BuyPackage" button (saleBtnObj, with its m_saleBtnLabel countdown) to gameManager's "BuyPackage" handler. A tap on it goes straight into the purchase flow. The fix is to point that button at gameManager's "ShopBtn" handler. It keeps its name, its label and its hidden-by-default state, but it now opens the store. The purchase handler moves onto a new "BuyPackage" button built inside the StoreB1Root shop page, labelled with the package's localized name. I reuse the existing handlers rather than adding a new "open shop on sale page" entry point. That keeps GameManager unchanged here, though I need to check that ShopBtn lands on StoreB1Root, which is probably its default page. The header comment mapping UI paths to handlers also needs updating, because the right-side BuyPackage no longer goes to GameManager.BuyPackage.

A test should tap Game/UI/Right/BuyPackage after the countdown has made it visible and assert that StoreB1Root is active. It should then tap the in-store BuyPackage with test payments on. Finally it should check that no loading screen is left active, that diamonds rise by the key-17 amount, and that every hero and pet is granted.